A new test needs to drive the startup protection verifier with a service that reports itself installed, owned, running and on automatic start. Today that kind of stub exists only as a private, always-absent fake inside one test class. The goal is one shared test double that reports any given service status, so several test classes can use the same fake instead of each keeping its own copy.

Right now this test class keeps a private nested AbsentService implementing IWindowsServiceManager. Its Inspect returns an empty ServiceLifecycleStatus, and every mutating call (Install, Update, Uninstall, StartOwned, StopOwned, DeleteOwned) throws NotSupportedException. That works here because the window rig only needs a service that looks absent. The new startup-verification test needs a service that reports a running, owned, automatically starting install with a version. Copying the fake again with a different status would duplicate it. So I'm moving it into the shared test helpers as InspectedService, which takes the status in its constructor and returns it from Inspect. The mutating methods still throw.

In this file I delete AbsentService and build the ServiceManagementController with InspectedService wrapping a fresh ServiceLifecycleStatus. That matches the old empty status, so the window tests should behave the same. The double has to be internal, not private, so other test classes can reach it. The new test should show that a stored Off is turned to AllReadOnly, the plugged disk becomes read-only, and all checks pass.